The environment-management data (L01 环境管理) has two tables: the 2016 one and the older one. When a caller passes year, region code and a record ID to the read method together, there is no test that confirms the exact record comes back. Such a test is wanted for both business classes. It should insert a row, find its ID, read it again with all three keys, and check that a single row with the stored value returns. This guards the edit and detail screens, which load a record by ID inside a year and region.

Both BizDatacollectionEntironment and BizDatacollectionEntironment2016 offer getHJGL(year, region, id, ref DataTable). Each also has setInsHJGL and setDelHJGL, and all three return "1" on success. Other tests in this class already call getHJGL with an empty ID to list rows. None of them passes a real ID together with a year and a region. So the combined filter path has no coverage. If the ID condition were dropped, or joined wrongly with the year and region conditions, no test would notice. I still need to check how getHJGL builds that filter in each class.

I plan a single Fact that covers both tables, since they share the same method shapes. The test cleans up first with setDelHJGL for strNF and region "379923", and asserts that call returns "1". It then inserts one model into each table with a single numeric field set: HBJG_JCZJG_RS = "3" for the old table and DNWCSTSHBYSXMZTZ = "12" for the 2016 one. It reads with an empty ID to get the generated ID, because the ID is assigned on insert and I can't hard-code it. Then it reads again with year, region and that ID. The finally block deletes the rows from both tables, so a failure leaves no leftover data. This follows the delete pattern the earlier test uses for "379931".

The test must pin down three things. The read with the ID returns "1". Assert.Single confirms there is exactly one row. The stored value comes back as 3 and 12, compared as decimals through Convert.ToDecimal, because the column type may be numeric and not string. I use a fresh region code so the rows don't collide with other tests.